The label handlers on the device form (design, preview and print) each keep the queried label data in a local simply called `data`. The software form does the same job under a misspelled, unrelated name. The confirmation popup shown when overwriting an old record's serial number is just `frm`. These names hide what the objects are and differ from form to form. I want the label table named after the "Etiket" data source it feeds, with the same name on both forms, and the confirmation dialog named so its purpose is clear. Nothing the user sees should change.

Right now `_btnDizayn_Click`, `_btnOnizleme_Click` and `_btnYazdir_Click` all follow one pattern. Each declares a `DataTable data`, builds a query joining `Cihaz` with `CihazTur` and others, and fills it from `Army.SQL().GetDataTable(CMD)`. It then sets `TableName` to "Etiket" and registers it with `FReport.RegisterData(data, "Etiket")` before enabling the source and designing, previewing or printing. Earlier, when `KayID > 0`, a `PopupAreYouSure frm` is shown to ask whether the user really wants to replace the stored serial number. The code then reads `Army.EventConfirm`.

None of this is broken. The trouble is readability and consistency. `data` says nothing; the object is specifically the label row bound to the report's "Etiket" source, and the comment in the design handler already stresses that the names must match. The software form is being cleaned up at the same time, where its equivalent is `SqDataScource`, so this is the moment to settle on one name. I'll call the local `etiket` in all three handlers here, matching the other form. That way a reader moving between the two sees identical shapes. The popup becomes `frmConf`, which marks it as a confirmation dialog rather than some generic form.

The three handlers repeat nearly the same query and registration sequence. That invites pulling it into a shared helper that returns the prepared table. I'm not doing that now. A rename carries no behavioral risk and is easy to review, while folding the handlers together would mean reconciling their small differences. The designer, for instance, loads the report file only when the setting is non-empty and the file exists, while preview and print load it unconditionally. That deserves its own change, and mixing it in here would muddy this one.

The edge cases are all about names. The string literal "Etiket", used both as `TableName` and as the registration name, must stay exactly as it is; only the C# identifier changes. Every use inside each handler has to be renamed together: the declaration, the assignment from `GetDataTable`, the `TableName` set and the `RegisterData` call. Otherwise the build fails, or a stray reference would hit a field of the same name. I still need to check that the class has no member called `etiket` or `frmConf` that a local would now hide. I also need to check that no nested scope in these methods already declares either name, since C# rejects that outright. `frmConf` only has to be consistent between the constructor line and `ShowDialog()`. The `Army.EventMessage` and `Army.EventConfirm` handshake around it stays as it is.

Nothing beyond this file has to follow. These are method locals, so no caller, designer file or report definition refers to them. The companion edits on the software form, its own `etiket` rename plus a couple of unrelated wording and naming fixes, stand on their own.

A test should confirm there is no behavioral drift. The project must compile. On a saved device record, design, preview and print should still open the report with the "Etiket" source bound and populated. On a new record (`KayID` 0) each handler should still refuse. The serial-number overwrite prompt should still appear for existing records and abort when declined.